When a teacher fills a pupil's empty periods in the weekly plan editor by loading the class plan, the periods are created but arrive incomplete. The comment written on the class plan, such as the topic "たし算" for a maths lesson, does not appear. The modules attached to the class entry are not carried over either. The teacher has to retype what the class plan already says. Loading the class plan should give each empty pupil period the same comment and modules as the class period. The result should show in the editor and be saved under that pupil.

In F_Syuuan, the loop that copies the class plan into a pupil's plan builds a new pupil entry, jd_shu, for each empty period that matches a class entry, jd_cl_shu. It sets Nendo from the global year, datDate and intTime, and then hands the entry to C_CL.L_JD_SYUUAN.SetData. The subject probably comes across somewhere nearby, because the editor cell is expected to name it. But Comment is never taken from jd_cl_shu, and neither is the Modules collection. So a pupil period shows the subject with nothing after it, and the saved row has no comment.

The fix is small and sits where the entry is built. I will copy jd_cl_shu.Comment into jd_shu.Comment and add the class entry's modules to jd_shu.Modules with AddRange. I am not rebuilding the pupil entry as a full clone of the class entry. The rest of that block deliberately sets pupil-specific values, like the year and the slot, and a clone would risk bringing along class identity or keys that must not move onto the pupil. AddRange puts the same module objects into both lists. That is fine if modules are only read when the data is saved, but whether anything edits a pupil's modules in place still needs a look. The copy only happens inside the existing condition, so a period the pupil already has keeps its content.

The test helper also needs work. Editor always opened as T001 for grade 1 and class C0101. This scenario needs a teacher whose class has pupils to choose from. So I will give it optional teacher and nen parameters, with defaults that keep every current test the same. The class id will be built as "C0" & nen & "01", and that value will be stored in ComShare.GL.G_ClassId and passed to C_CL.LoadData. Editor will also clear ComShare.GL.G_JidoId. These globals are shared between tests, and a pupil id left over from an earlier test could make the editor open on the wrong plan.

The new test puts one class row into D_SYUUAN for T002, class C0201, dated 20260511, period 1, subject 3, with comment "たし算". It then opens the editor for T002 in grade 2 and selects the first pupil in cmbJido. It answers Yes to the confirmation and presses the load-class button. It expects cmbGetuT1_1 together with txtGetuT1 to read "算数 たし算". That pins down that the comment reaches the displayed Monday first period, which is in the week of 5/11 shown when the editor opens on 5/13.

After the editor returns to the menu, the test checks that the only row with a non-empty JidoId belongs to J001. This shows the loaded period was actually saved for the pupil and not just drawn on screen. It relies on the fixture having J001 as the first pupil in that class, which I should confirm in the test database. The test does not check that modules were copied, because the class row has ModuleNo 0.